When a numbered grid is filled from a data source under Mono, its rows are left without numbers in the row headers. These headers should show the row numbers, or the custom labels set for particular rows, on every runtime and not just on .NET.

Today the numbered grid writes its row header text only in OnRowsAdded. For each added row it looks up i + 1 in CustomRowIndexStringDictionary and falls back to the number formatted with the current culture. Mono adds the rows of a bound data source without raising RowsAdded, so under Mono nothing ever writes those headers. The SMS page's phone-number grid is one place where this shows, and the main-form test reads that grid.

My plan is to move the loop into a private helper that takes a first index and a count. OnRowsAdded passes it the event's range. OnDataBindingComplete numbers every row from 0 to Rows.Count. On .NET both paths can run, which is harmless because they write the same value. I want to keep the RowsAdded path, because rows added by hand after binding still need numbers. A test should bind a data source and then check that each row's header reads its number or its custom label.